When saving a sales slip, if the user picks Cancel ("back to the form") in the save dialog, the save is reported as OK and the slip form behaves as if it had finished saving. The form should stay open so the user can keep editing the slip.

In subDataSave, subDataSaveCheck returns a DialogResult. Any result other than OK ends the save early. A Retry result is passed through as Retry, so the caller keeps the form. Every other non-OK result is mapped to OK. The Cancel of frmSave means "go back to the form", and it probably reaches subDataSave through subDataSaveCheck. Because of that mapping, it gets turned into OK, and the caller then moves on as though the slip had been saved.

The smallest fix is to treat Cancel the same way as Retry in that IIf, so both come back as Retry and the caller's existing "keep the form" path handles them. I prefer that to adding a separate Cancel branch at every caller. I still need to check whether other non-OK results, such as No or Abort, should keep mapping to OK. A test should open the slip, stub frmSave to return Cancel, and confirm that the form stays open, the entered data is intact and nothing is written.